Collapse sounds from towers, and from destructible obstacles, gradually stop playing. A tower that is disabled or unloaded while its sound is still counted never frees its slot in the shared limit. Over time, for example after scene reloads, the limit fills and no new collapse sounds play.

Today `Tower` increments the static `countSounds` when it creates a collapse sound. Just before that, it starts a `DecreaseCountSounds` coroutine that waits for the clip length before decrementing. Unity stops coroutines when a MonoBehaviour's GameObject is deactivated or destroyed, which happens when the object is hidden or its scene ends. So if that happens before the wait finishes, the decrement never runs. Because the counter is static, the leak survives scene loads, and the cap on concurrent sounds slowly fills.

I plan to track a per-instance `soundCounted` flag: set it on increment, clear it when the coroutine decrements, and in `OnDisable` decrement only if it is still set. Using the flag keeps the count from dropping twice when the coroutine has already finished. I considered restarting the coroutine in `OnEnable`, but that can't cover destruction. `DestructabaleObstacle` has the same pattern and needs the same fix. A test should disable a tower mid-sound and check that `countSounds` returns to its prior value exactly once.